The render code that draws the vessel HUD and the world text uses short or misleading local names that make it hard to follow. The mark fetched for the vessel's next mark and the formatted penalty message are both called `m` in different blocks. A value computed from the projection matrix is called `dist` even though the nearby comment describes it as the view width at unit depth. I want these locals to have names that say what they hold, so the scaling and the HUD code read correctly. Nothing that is drawn on screen should change.

In the HUD drawing, the result of `world.GetMark(vessel.RaceState.NextMark)` is stored in a local `m`. That value is passed to `IsMoveAroundMark` and `IsRotateAroundMark` together with `InsideMarkZone`. Further down, inside the penalty loop, another local `m` holds the formatted "Penalty! Rule ..." string, which is measured with `mainFont` and drawn centred in red. One letter standing for two unrelated things in the same method makes the code hard to read. In the text-scaling code, `dist = 2 / projectionMatrix.M11` is then used in `200 / dist`. The comment just above it says this quantity is the view width at unit depth for a perspective projection. Calling it a distance contradicts the comment and hides why it is compared against 200.

The fix is to rename each local after what it holds: `nextMark` for the mark, `penaltyText` for the message, and `viewWidth` for the projection-derived width. I am deliberately leaving the arithmetic alone. The clamp bounds of 0 and 1, the constant 200, and the format string with its unused argument 0 all stay the same, and the comment's example still holds (a width of 400 gives scale 0.5). The `Vector2 v` local is left as it is, because its scope is short and its purpose is obvious from `MeasureString`. This is a pure rename inside method bodies, so no other file or caller needs updating.

No new behaviour needs a test. Any existing rendering or snapshot check should produce identical output. The one thing to verify is that every use of each renamed local is updated, including the `DrawString` call that takes the penalty text, so the code still compiles and nothing captures the wrong variable.